When a project is opened under Mono, the groups and users lists on the access section can show every entry unchecked, even those that already have access. Saving from that state could then silently drop their access. The checkboxes need to reflect each group's and user's actual access when the form loads.

Right now the loader fills chklstGroups and chklstUsers with the Items.Add overload that takes a checked flag. The flag is p.GroupHasAccess(ug) for groups. For users it is a "chosen" value built by looping over the project's users and matching Id with HasAccess. Under Mono, an item added as checked this way may be drawn unchecked. The data is right, but what the user sees is wrong. That matters because an edit and save made from that view could strip access. I'm keeping the m_loading guard around the fill as it is, so any check-change handling still knows it's in the middle of a load.

I'll add each item plainly, keep the index that Items.Add returns, and then call SetItemChecked on that index. That path sets the check state once the item is really in the list, which avoids the add-time quirk. I'm not reworking how "chosen" is computed. A short comment will explain why the two-step form is used. A test should open a project where some groups and users have access and some don't, and confirm the checked states match under Mono and on .NET.